When the "10ConStr" system parameter is missing for the period, opening the template editor fails badly. The connection string is read before it is checked for null, and even after the error message is shown the editor still opens without a configured document environment. With the parameter missing, the user should get only the "Proszę zainstalować parametry domyślne systemu TERVO" message, and the editor should not start.

Right now the method calls CntrlMandaty.InstallDok with XParGlob.DajObiekt(...).tekstParam directly. Only after that does it fetch the same object again into con and test it for null. If the parameter is absent, the first call dereferences null before the ErrorSzablon branch can ever run. And if control did reach the null branch, nothing stops execution, so the editor is created even though SyvaTia.Start.UstawSrodowisko was never called. The comment says the editor depends on that environment.

I'll drop the early unchecked call and move InstallDok into the else branch so it uses con.tekstParam. That reads the parameter once and keeps the order the comment describes: install the document environment, then set it up. I'll add a return after the error so the editor isn't opened. The sibling handlers in other files need the same return after their INFRA error messages. One of them has a comment saying the editor still opens without the environment, and that comment should be updated. A test should check that with no "10ConStr" only the error appears and no editor is created, and that with the parameter present the environment is installed and set before the editor opens.